Setting a facet-checked property (SwAxisIndex and similar ones) to an invalid value throws a NullReferenceException when the object has no referrable ancestor yet, for example while a model is being read or built. The invalid value should be reported and stored, not crash.

Today the SwAxisIndex setter builds the validator message path by calling GetAncestor<IAutosarReferrableObject>() and reading ElementPath straight off the result. For an element that is not yet attached under a referrable parent, GetAncestor probably returns null. In that case the setter throws before the value is stored. This defeats the comment's intent that a failing value is reported and still kept.

I use the null-conditional operator on ElementPath. A null path concatenated with "/.../" just gives "/.../", so the message is still submitted and the assignment still runs. I prefer this to wrapping the call in a null check, which would silently drop the report. The same pattern exists in many sibling setters (MessageId, Inplace, PositionInTable, Category, QueueLength and others), so they all get the same fix. A test should set an invalid value on a detached object and assert three things: no exception, one message with path "/.../", and the value stored.